Checking whether an enum ID already exists in the grid gives a false match for ID 0. The empty new-row line at the bottom of the editable grid counts as a row whose ID is 0. Only real rows should be compared, so that adding an enum with ID 0 is not wrongly reported as a duplicate.

ExistsEnumInGridView loops over every row in dataGridView1.Rows. It converts Cells[0].Value of each row with Convert.ToInt32 and stops at the first row equal to ID. When the grid lets users add rows, the collection also holds the placeholder new row. Its cell value is empty, which Convert.ToInt32 turns into 0, so a lookup for ID 0 always finds a match even when no real enum has that ID.

The fix is to skip the placeholder by checking row.IsNewRow before the conversion. I prefer that to special-casing null or DBNull values, because a real row could also have an empty cell and should still count as 0, as the summary says. Only the placeholder is noise. The doc comment needs updating to say the new-row line is excluded. A test should check that ID 0 is not found in a grid that holds only the new row, and that an actual row with an empty or 0 ID is still matched.